The exam code no longer compiles against the updated EldaTo library: the remote controller button enum now lives in a different namespace and uses different member names. The auto-start and the "advance to next phase" actions must keep sending the same remote button presses.

Today this exam simulates remote controller presses through buttons.RemoteButtonPress. When AutoStartPhase is set, it clears the flag and sends RemoteControllerButton.LEFT_START on the UI thread. The advance-selection method returns early while IsRunning or IsLast, and otherwise sends LEFT_DOWN so Scrolled fires and ActivePhase changes. In the reworked library the enum has probably moved into EldaTo.Devices, and the old LEFT_* members no longer exist, so neither call resolves.

I'll import EldaTo.Devices and map each press to its closest new member. Start is the obvious match for LEFT_START. For LEFT_DOWN there seems to be no directional "down" member under the new naming, and Right is probably what moves selection to the next button. I still need to check that against the button panel, because the comment still says "down". I'll look for other LEFT_* uses elsewhere in the project. A test should confirm that auto-start starts the selected phase, and that advancing moves exactly one phase forward and does nothing while running or at Finish.